Saving a ProBID file or master file over an existing one that is larger can leave a corrupted file. Old bytes stay past the new end, so the file may fail to load. Saves should fully replace the previous contents. Backup files should also be named correctly whatever the file's extension.

PBFSerialize and PMFSerialize open their target with FileMode.OpenOrCreate, then write a BinaryFormatter stream and close. OpenOrCreate does not truncate. When the new serialized object is shorter than the file already on disk, the tail of the old data survives after the new payload. Later reads can choke on it or behave oddly. The direct fix is FileMode.Create, which truncates an existing file or creates a new one. I prefer it to deleting the file first or calling SetLength after writing, because it is one atomic-intent open with no extra step to forget.

The same OpenOrCreate pattern appears in another file that writes a ProBIDFile inline, so I'm changing that call too. Its backup name uses Replace(".pbd", "_old.pbd"). That does nothing for other extensions and could hit ".pbd" elsewhere in the path, so I'm building the name around the last dot instead. A test should write a large object, then a smaller one, to the same path, and check that the file length shrinks and deserialization succeeds.